When auto play starts from the editor, the auto-play cover does not start out showing the run's play count. It should show zero plays of the chosen loop count, so the tester can follow progress against the target from the very first play.

Both AutoPlay overloads hand straight off to MatchManager: one sets GamePlayConfig.GameMode to Stage and calls StartGame with the stage index, and the other resets m_StageIndex and starts from a serialized Stage. Neither one updates the cover, so at start it does not show the loop count set in the editor. I want the cover's AutoCover.Display called with LoopCount and zero for the other three values before each start. I'll put that in one small helper that both overloads call, so the two entry points can't drift apart.

MatchManager.Instance is probably not always the auto variant, so I cast with `as` and skip the call when the result is null rather than throwing. A test should start auto play in the editor scene with a loop count of 3. Right away the cover's PlayText should read "0 / 3", and it should move to "3 / 3" after each stage has played its three times.